The transition table for the state machine keeps its reverse index, which looks up transitions by target state, out of sync. Creating a transition never records it there. When it is recorded, two transitions into the same state on the same event but from different states overwrite each other. Transition objects are also declared as MonoBehaviours even though they are built with plain constructors. Queries by destination should list every transition reliably.

In the table, creating a transition stores it in `_dictTransimitsFrom` under from-state and event, then returns it. `AddTransimitTo` is never called, so `_dictTransimitsTo` stays empty for new transitions. The second problem is worse. The "to" index is keyed only by `transimit.Event` inside each destination bucket. Transitions A→C on "go" and B→C on "go" would collide, and the later one silently replaces the earlier one. Removal by event alone could then delete the wrong entry. I'll key the inner map by a string combining the from-state and the event. I'll prefix it with the from-state's length so that pairs like ("ab","c") and ("a","bc") can't produce the same key. A tuple or nested dictionary would also work, but keeping string keys means the existing dictionary type stays as it is. Add and remove must share this key helper, or removal will miss.

The create path should construct the transition, store it, and register it in the "to" index. Separately, `SMTransimit` derives from MonoBehaviour but is created with `new`, which Unity doesn't support, so I'll make it a plain class. A test should create two transitions from different sources into the same target on the same event and check that both appear under that target. It should then destroy one and check that the other remains.